The voucher-summary filter form still uses the old names for the shared workspace pieces. Its open-forms list and the parent of the summary window it opens go through frmMain. F1 calls G_HelpContext, and the form's language goes through Change_Form_Language. It also relies on a shared reject_specialkey for its date boxes. The rest of the project now uses frmMDI and the renamed helpers, so this form needs to match them again and still compile and behave as before. In the start and end date boxes, typing should accept only digits, date separators and editing keys.

Right now the form adds itself to frmMain.mFormList at the end of Load and removes itself in FormClosing. When the filter is applied it creates frmAccountBook_voucherSummary with MdiParent set to frmMain. The KeyDown handler calls G_HelpContext for F1 and ToggleReportTypeAndCloseForms for F2. ChangeInterfaceLanguage calls Change_Form_Language. The KeyPress handler on txtStartDate and txtEndDate hands off to reject_specialkey. Other forms such as frmSMUnit and frmGLCodeClass_edit now register with My.Forms.frmMDI.mFormList, use OpenHelpHTMLFile for F1 and ApplyFormLanguage for language. This form fell behind, and those old references probably no longer resolve.

I am switching all three frmMain uses to My.Forms.frmMDI, the explicit default-instance form the other files use. If I keep a bare frmMain or write a bare frmMDI, the Add and the Remove could end up on different instances. I call OpenHelpHTMLFile and ApplyFormLanguage without the WorkspaceHelpers prefix, as this form already does for its other helpers such as ShowWaiting. I should still check that those names resolve unqualified from this file. ApplyFormLanguage stays inside the existing empty Try/Catch, so a failure there is swallowed exactly as before.

For reject_specialkey I am giving the form its own private version. I'm not assuming a shared one still exists. The rule lets a character through when it is a digit, a control character, or one of "/", "-" and ".". Anything else sets e.Handled, so the keystroke never reaches the box. Control characters cover Backspace and pasting shortcuts, so editing still works. I am not doing a full date check per key, because a half-typed date is never valid while it is being typed. Validation of the finished date stays where the filter is applied. A private Sub also can't clash with a module-level name of the same signature, because the class member takes precedence.

Tests should pin down the following. The form appears in frmMDI.mFormList after Load and is gone after closing. The summary window opens as a child of frmMDI. F1 opens the help file. In the date boxes, letters and spaces are refused, while digits, "/", "-", "." and Backspace are accepted. I should also grep the project for remaining frmMain, G_HelpContext and Change_Form_Language references that other forms might still carry.